The nested criteria classes in the Contratos business object are hard to read. `CriteriaNew` and `Criteria` have opening braces jammed onto the same line as the first member. Constructors and property blocks are glued together on one line. Indentation is inconsistent, so members appear to sit at the wrong nesting level. In the fetch routine, the `@Id` parameter setup and the connection opening share one line. I want these regions laid out consistently with the rest of the file so they are easy to review and diff. Behavior must not change in any way.

Right now `CriteriaNew` opens its class body on the same line as its empty constructor. Its `Equals` and `GetHashCode` overrides are indented one level shallower than they should be, so they look like siblings of the class rather than members. `Criteria` has the same problem in reverse. The `m_id` field declaration shares the brace line, the `Id` getter's closing brace runs straight into the constructor signature, and everything below is indented one step deeper than the class body needs. In the data access code, `AddWithValue` for `@Id` and `cn.Open()` sit on a single line. That makes it easy to miss that the connection is opened there, before the local context entries are set. None of this is wrong for the compiler. The cause is purely layout, and it makes the file painful to read and to diff.

I'll reformat only these spots and keep every token the same. `CriteriaNew` keeps its parameterless constructor. Its `Equals` still returns true for any `CriteriaNew` instance and false otherwise. Its `GetHashCode` still hashes the literal "CriteriaNew". `Criteria` keeps its private `m_id`, the read-only `Id` property, and the constructor taking a `System.Guid`. Its `Equals` still compares `m_id` against the other instance's `m_id`, and its `GetHashCode` still hashes "Criteria" concatenated with the id string. The fetch path keeps the same order of statements: it adds the parameter, sending `DBNull` when the id is `Guid.Empty`, then opens the connection, then stashes criteria, connection and command in `ApplicationContext.LocalContext`.

I'm tempted to tidy more while I'm here, for example collapsing `Criteria.Equals` into a single `return` expression or adding an `Id` to `CriteriaNew`. I won't. Any semantic touch would mix a behavior change into a whitespace change and defeat the point of a reviewable cleanup. For the same reason, I'm not reindenting other parts of the file unless they show the same defect. Those areas probably still need a look separately.

A test mainly needs to confirm nothing moved. The project should build cleanly. Two `Criteria` instances with the same Guid should be equal and hash the same, and ones with different Guids should be unequal. Any two `CriteriaNew` instances should be equal. A fetch with an empty Guid should still pass a null `@Id` to the stored procedure.